The tests each build the application their own way, and those builds drift from what the program really does at startup. BusinessObjectTests always forces AutoUpdateDatabase on, ignoring App.config, and ModelTests builds the model without running Setup. Both tests should get their application from the program's real startup steps, so they check what actually runs.

Today BusinessObjectTests has its own SetUp. It creates an ERPWindowsFormsApplication with AutoUpdateDatabase set to true and takes the connection string from ConfigurationManager using AppSettings.ActiveConnectionStringNameStringName. Then it calls Setup. ModelTests builds its model separately through ModelApplicationCreator.CreateModelApplication. So the two tests disagree with each other and probably with Program.Start. The hard-coded AutoUpdateDatabase is the clearest gap: the program is meant to read that value from the config.

I'll move the steps Program.Start takes after V() into one shared internal static helper. It reads AutoUpdateDatabase from App.config and defaults to false when the key is missing. Both test classes will then use it. I could patch each class's inline copy instead, but they would drift apart again. With the helper, the System.Configuration and Bramelin.Configuration usings become unnecessary here. The tests should pin down that the application matches the configured connection string and update flag. They should also check that the model comes from Setup and not from a separate creator. One point to check: with auto-update now false by default, the test database probably has to already exist.